This file's using block lists namespaces it apparently no longer draws on: Functions.Geometry, Functions.M and Language. It also probably lacks the Singletons namespace that the surrounding SyntaxAnalyzer code now needs. The file should reference exactly what it uses and still compile, with analyzer behaviour unchanged.

The file currently imports Functions.Geometry, Functions.M and the Language namespace alongside Data, Data.Features, Functions, Functions.Tool, Tool.TMCC and SyntaxAnalyzer.Data. As far as I can tell, nothing here resolves through those three, so they are dead imports. The neighbouring language files are getting the same cleanup. Several of them also gain a Singletons import, which probably means some shared helper these classes call now lives there. This file needs it too, or those references will not resolve.

I will only touch directives. I will drop the three unused namespaces and put Singletons at the very top, outside the #region, as the sibling files do. Removing an import can silently change which type a simple name binds to, for example where TMCISOLanguageBase exists both as a namespace and as a class. So I still need to confirm that no name in this file was resolving ambiguously through Language. The test is a clean build with no new ambiguity errors, and unchanged parse results for existing ISO programs.